When a sync run finishes successfully, only one of the two financial-year records is set back to OPEN. The server's year stays marked SYNC after every upload or download, so it looks locked. Both years should be OPEN again after a completed run.

At the end of a successful sync, the completion block fills both progress bars and logs "Set talderex Status - OPEN". It then runs one UPDATE against `talderexDatabaseName("talderex", False, "")`, setting `flddescription` to OPEN for the current company and database year. Both years get marked SYNC when a run starts, so the other year, probably the server-side one, is never reopened. The other places where a run ends already reopen both years through `openSyncFlag`. Rather than add a second hand-written UPDATE for the other database, I'll call that same helper with `tableSyncYN`. That keeps all completion paths in step. I still need to check that passing `tableSyncYN` gives the same behaviour the other callers get, and whether the helper writes its own log lines, since the "--> Done" output goes away here.

The test should run an upload and then a download as a User. After the upload it reads the server's financial-year description and checks that it is OPEN. After both runs it checks that both the server's year and the local year read OPEN. The cancel path, where the year stays SYNC until it is reset, should not be touched.